The controller re-download path builds its own row-to-Hashtable conversion inline, turning the employee query result into a list before sending it to the controller. This duplicates conversion logic that exists elsewhere, and the copies can drift apart. Tests also repeat their own identity-insert helper. The aim is one shared conversion and one shared test helper, with no change in behaviour.

In the download routine, after querying VEmployee for everyone with access to this controller's doors, the code loops over each DataRow. For each row it builds a Hashtable keyed by column name, mapping DBNull to null, and adds it to an ArrayList. Then it clears all cards and calls SendEmpToControl with that list. APExternal.DataTableToArrayList probably does the same conversion, so I'll pass dt through it instead of keeping the inline loop. Before I rely on it, I still need to check that it maps DBNull to null and keeps the column names exactly as they are. SendEmpToControl reads fields by name, so changing the case or letting DBNull through would break card values or timezones without any error. The ClearAllCards call and its order stay unchanged.

While I'm in there, one test does its own insert plus select @@IDENTITY by hand. I'll make SchemaSeedTests.Id internal and reuse it. The existing download test, with a group, a door timezone and two employees, should still show both cards arriving on the controller. That confirms the conversion didn't change.